In the building's Nutzung tab, the Kühlen row has a Nacht cell, but the night cooling setpoint set there is not kept for the building the way it already is for zones. The value needs to be saved with the building in both the project copy and the catalog. It also needs to reach the zone run, so cooling can be relaxed at night, for example 24 °C by day and 28 °C at night.

Zones already have a Kuehl_Sollwert_Nacht column. The building tables, Tab_Gebaeude for the project copy and Tab_Gebaeude_STAMM for the catalog, probably have no such column, so the Nacht cell of KonditionierungGroesse.Kuehlen has nowhere to go when the building is saved. I add this as schema step 505. It appends the REAL column to each of the two tables when the table exists and the column is still missing. Vollstaendig reports the same condition. Because it only adds columns, running it a second time does nothing.

The loader and the save path still need a look. ProjektDatenquelle.GebaeudeSatz and GebaeudeSpeichernWeg have to map the Nacht value of the Kühlen column to and from the new database column. The zone run also has to pick up the building's night value where the zone does not set its own. I reuse the existing KonditionierungSpalte Tag/Nacht structure and do not invent a separate field, so the UI cell and the stored value stay one concept. A database whose tables predate step 505 must not break saving, so the migration has to run before those reads and writes.

The test builds a fresh database with the base schema and runs step 505. It creates a building with cooling active, one Büro zone, and a climate of 30. It then saves cooling with Tag 24 and Nacht 28. Reading the record back must return (24, 28). The run's Kuehlsollwertreihe must show 24 at hour 12 and 28 at hour 2, which pins down both the round trip and the effect at night.